Running the pipe series data injection command does not update anything: pipes whose diameter is not one of their series' segment sizes keep that odd diameter. The command should move each such pipe to the nearest listed size that is at least as large, or to the largest size if none is. This keeps pipes on sizes their series can actually supply.

The base data-injection class is becoming a real loop. It collects the non-type elements in the categories named by the command's virtual-database attribute, calls an abstract inject on each inside one transaction, and reports how many were updated. So CExtPipeSeriesDataInjection has to supply inject. I take the pipe's PipeSegment and its current Diameter, and sort the segment's nominal diameters. I return false when there is no segment, when the segment lists no sizes, or when CExtCreatePipeSeries.hasSize says the diameter is already listed. The existing helper probably applies some tolerance to that match, which I'd rather reuse than compare doubles exactly.

Otherwise I set RBS_PIPE_DIAMETER_PARAM to the first sorted size at or above the diameter, falling back to the largest when the pipe is bigger than every size. A test should pin down both sides. A pipe between two sizes should round up (pipe 116 becomes 20 mm). A pipe already on a listed size should keep its exact diameter (pipe 110).